When track names are written into the data buffer, a file name longer than 32 bytes runs past its slot into the next one. The next name then gets overwritten or corrupted when it is read back. Each name should stay inside its own fixed slot.

Right now the loop takes each entry in _sourceList and gets the file name without its extension. It encodes that name as ASCII, where anything outside ASCII becomes '?', and copies all of the resulting bytes into datamem at offset c. Then c moves forward by 32. The copy length is the full b.Length, so a name longer than the 32-byte stride spills into the next slot. The next iteration writes over part of that spill, and GetNames reads back a mixed-up slot. If the overflowing name is the last one, the copy probably goes past the intended region, and possibly past the end of datamem.

My fix is to cap the copy length at TRACKNAME_MAXDIMENSION. That is simpler than checking lengths before the loop or rejecting long names, and it keeps the existing behaviour for short and empty names: an empty slot still gets zero bytes. I still need to confirm that TRACKNAME_MAXDIMENSION is 32, so the cap matches the stride. If it is 32, a name of exactly 32 bytes fills its slot with no zero terminator, so I also need to check that GetNames handles a full slot. The comment above the loop must change to say that names are cut. A test should write a name longer than 32 characters followed by a short name, and check that the long name comes back cut and the short one comes back intact.